Three menu screens look up their text in the language table through names that belong to unrelated things: a throwable item, Sarah's jump sound and a skeleton enemy. These lookups should plainly name the language entries they need, so that the strings shown cannot drift when those unrelated definitions change. The lines in question are a menu title, a three-line list and a description footer.

Every other language lookup nearby uses a plain string number. There is a literal 91 right after the first title line and the description block uses 110+menu_item_selected. Yet the title is fetched with language.Item(id_throwable), the three-line list with id_sarah_jump_sound+i, and the footer shown when item_number >= 4 with id_enemy_skeleton. Those names look like object, sound and enemy identifiers, not text indices. Any match with the wanted string is probably a coincidence of numbering, and renumbering those enums would silently change or break the menu text.

I will use the language indices directly: 90 for the title, which fits ahead of the existing 91; 20+i for the list; and 120 for the footer. This matches the style of the neighbouring calls. Adding new named text constants would be nicer, but nothing nearby uses that style. The loop's font switch at i == 1 and the colour and position logic stay as they are. I still need to check what values the three old identifiers have. If they already equal 90, 20 and 120, nothing changes on screen. If not, the menus have been showing the wrong strings, and the check should confirm that the title, all three list lines and the footer read correctly.